Looking up a table whose name merely contains the word "select", for example UserSelections, does not work today. The name is run as if it were a SELECT query instead of being read as a table name, so the call fails. Such table names should load like any other, returning their rows.

In GetTableFromConnection, the argument counts as a table name only when "SELECT" appears nowhere in it, ignoring case. Any other text is executed as raw SQL. So "UserSelections" is passed through unchanged as a command, which is not valid SQL, and the lookup fails. The wrapping step that already exists, double quotes with embedded quotes doubled, would handle that name fine. The only problem is the decision about when to wrap.

I'll narrow the check so that only text whose leading keyword is SELECT counts as a query, after trimming leading whitespace so that indented queries still pass through. A table name that itself begins with "Select…" would still be treated as a query. That is a narrower ambiguity than before. The comment above the check needs rewording to match the new rule. The test for bracketed names should grow a case: create UserSelections with one row, then assert FileAction reads exactly one row by name.